The test comments in the graph processor tests, and in the settings, start-up and game-creator tests, open with tracking labels such as "J39:", "J16:", "J17:", "J41:" and "Issue 18:". These labels point to a numbering that means nothing to someone reading the test file, and they add noise in front of what the test checks. Each comment should state only the behaviour its test pins down, in a plain sentence that starts with a capital letter. The sentences themselves and the tests stay as they are.

Today each test in the graph processor suite has a one-line comment that opens with a reference label and then describes the behaviour. The labels vary: "J39" on the example graph test, "J16" on the managed parameter and parameter node tests, "J17" on the processor proxy, "J41" on the runtime graph, and "Issue 18" on the custom port and lambda cache tests. The text after the colon already says everything a reader needs. Examples are that a parameter node reads its exposed parameter by guid, and that a static whose accessor name differs from its native field ("<>9" read through Instance) keeps the object set. The prefix only refers to an outside numbering that the code does not explain.

I'll remove the prefix and the colon and capitalise the first word of what is left. I won't reword the descriptions, because they are accurate and a rewrite would blur a purely cosmetic change. I also won't move the labels into test attributes or names. The point is to drop them, not to keep them somewhere else. Some comments run onto a second line, such as the settings test on key bindings and the boot test on the cloud file. For those I change only the first line, and the continuation lines stay as they are.

The same cleanup has to reach the sibling test files: settings, start and game creator, where "J46", "J47", "J61", "Issue 18.3" and "Issue 19.1" appear. It probably also reaches further test files, which I still need to search for the same patterns. A search for "// J" followed by digits and "// Issue" should then find nothing. Only comments change, so no new test is needed. The existing suite should build and pass exactly as before.